The AR environment lighting and reflection setup code contains several misspelled or misleading local variable names. There is `probObject` for the reflection probe's GameObject, `skyBackoObject` for the large sphere used as a fake skybox, and `baseIntensityShere` for the ambient light value read from the tracking helper. These names make the code harder to read and search. The last one suggests a sphere-related base intensity when it actually holds the environmental light estimate. The names should read correctly and describe what each value is, with no change in behaviour.

This file builds the AR environment rendering pieces. It creates a GameObject carrying a ReflectionProbe when none exists, and it creates a background sphere primitive that acts as a luma skybox behind the forward quad. Each frame it adds the tracking helper's environmental light estimate to `baseIntensityLight` and writes the sum to `directionalLight.intensity`. The logic is fine. The problem is only the locals. `probObject` and `skyBackoObject` are plain typos. `baseIntensityShere` is worse, because it misleads: the value comes out of `GetEnvironmentalLight` by ref and is the estimated ambient light, not a base intensity and nothing to do with a sphere.

The fix is to rename the locals. I'll use `probeObject`, `skyBackObject` and `lightEstimate`. For the last one I considered just fixing the typo to `baseIntensitySphere`, but that keeps the wrong meaning. It also sits awkwardly next to the real field `baseIntensityLight`, which is the configured offset. `lightEstimate` says where the number comes from and keeps the two terms of the sum clearly different. I'm leaving field names, method names and the public surface alone. That keeps the change purely local and avoids breaking serialized fields or callers.

Every use of each local has to follow the rename. `skyBackObject` also appears in the layer assignment, the SetParent call and the `childList` array, and missing one would fail to compile rather than misbehave. The same tidy-up is worth doing elsewhere in the project: the screenshot camera local, the fill-mode inverse ratio, the height-over-width marker ratio and the asset bundle loading coroutine name. The coroutine is referenced by its call site in `StartCoroutine`, so both must change together. I should probably still check that nothing refers to it by string.

There is no behaviour to test beyond the build itself. It should compile. The probe should still be created with Custom mode and a size of 10000. The sky sphere should still land on `cubemapLayer` under `customRenderObj`, with a render queue one below the forward quad. Directional light intensity should still equal the estimate plus `baseIntensityLight`. A quick run in the AR scene to confirm the lighting looks unchanged is enough.